In the med pass results control, the witness confirmation step stores the facility's physical ID requirement in a local variable named `bPhysid`. The name is cryptic and uses Hungarian notation. Rename it to a clear descriptive name so the code reads easily. Behavior must not change.

The witness check first resets the witness state on every entry in `_results`. If no result has `RequireWitness` set, it returns true. Otherwise it reads `Objects.EnvironmentInfo.CurrentFacility.RequirePhysicalID` into a local named `bPhysid` and passes that local to `ShowMedPassDialog` on a `WitnessConfirmationDialog`. The method returns whether the dialog closes with OK. The "b" prefix and the shortened "Physid" hide that this flag means the facility requires a physical ID. Renaming the local to `requirePhysicalId` matches the property it comes from and what it controls.

I could inline the property read into the call instead. Keeping a named local reads better next to the long argument list, though. The variable is method-local, so only its declaration and its one use in the call need to change. Nothing outside the method depends on the name. The value, the arguments and the order of evaluation stay exactly the same, so no new test is needed. A successful build and the existing witness-dialog behavior are enough to confirm nothing shifted.